When attaching a file fails because it is in use by another process or because of an IO error, the user sees the message, but the half-created file records are not cleanly discarded. Afterwards the file list gets reloaded as if the attach had succeeded. A failed attach should leave no trace and should not refresh the list from stale data.

Today both catch blocks, for FileInUseException and for IOException, show a MessageBoxInformation and then call RejectChanges on _dataFiles and _metaDataFiles. Execution then falls through to LoadFiles(_metaDataFiles), which runs as though the attach had worked. RejectChanges probably undoes more than the failed row, possibly other pending edits too, and it may not clear a newly added entry in the way the rest of the save path expects. Marking the two objects as deleted instead states the intent explicitly: the records created for this attach should be discarded. That still needs a check against how MarkAsDeleted behaves on unsaved objects.

I also return right after handling each error, so LoadFiles is skipped when the attach failed. Without the return, the list would refresh with the deleted entries still present. A test should force each exception type and check three things: the message appears, both objects end up marked deleted, and LoadFiles is not called.